The comment above the global leaderboard parsing loop says only names and scores are appended in pairs. Store numbers are also appended for every position. The comment should describe all three lists, so nobody breaks their alignment when editing the loop or the draw code.

For each leaderboard/position node, the parsing loop appends three values to the Global data: name, score and storenumber, read from the node's attributes. The comment above it still talks about Names and Scores "in pairs". It says this keeps their counts equal so the draw loop can index both with the same i. That is out of date now that StoreNumbers is filled in the same iteration. The draw loop probably reads StoreNumbers with that same index too, so the invariant covers all three lists. A reader trusting the comment could add a fourth read, or skip one, without seeing that it breaks index alignment.

Only the comment changes, naming Names, Scores and StoreNumbers as appended together. The code is left as is. If any attribute is missing, GetNamedItem returns null and the loop throws partway through, which could leave the lists at different lengths. I am leaving that behaviour untouched. No test is needed for a comment-only change.